Every UI test class carries its own copy of the same small helpers: reading a private field, clicking a button, waiting for a dialog, answering a message box, invoking a FunctionControl's 编辑 action. The copies have drifted apart. One field reader looks at base types and another does not. One dialog watcher skips windows that were already open and another does not. The planning tests even reach into the savings test class to drive the savings wizard. I want one consistent way of driving windows that all the test classes share, so they behave alike and a fix lands everywhere at once.

Right now the planning tests define their own `F<T>`, which calls `GetField` on the object's exact type only. They also have a `Click(Control)` that casts to `SimpleButton` and calls `PerformClick`, two `OnDialog` overloads built on a 50 ms timer, and `Answer(string)`, which looks for "MessageBoxForm" and clicks the button whose text, with "&" stripped, matches. The savings and medical test classes each hold different versions of the same helpers. The savings `OnDialog` does not skip forms that were open beforehand. The medical `F` walks the base types. `FinishSavings` here calls `PlanSavingsTests.Click`, `Target`, `Edit` and `F`, so one test class depends on another's internals. A `FunctionControl`'s `OptionClick` is fetched by reflection inline, twice, in almost identical code.

I'm moving all of this into one internal static `Ui` class and importing it with `using static` in each test file, so the calls keep their short names. Its `F<T>` walks up from the runtime type using `DeclaredOnly`, which also finds private fields declared on base classes. The old planning `F` would have missed those. Its `Click(object, string)` takes a field name, focuses the button, then calls `PerformClick`. That way the editor being typed into validates before the click, which matches what a user does. `Option(FunctionControl)` replaces both inline reflection blocks. `Edit` and `Link` take over the savings helpers for panel links. The savings target dialog gets its own helper, `TargetWizard.EnterTarget`, which is given the intercalate control. That lets `FinishSavings` read as next, enter target, close.

I considered keeping a `Click(Control)` overload beside the named one. I decided against it because `Ui.Click` works from a field name. Where a button is found by control name under a root rather than as a field of the window, as with `btnDeletePlan` and `btnAdd` via `Find`, I call `PerformClick` directly on the `SimpleButton` that `Find` returns. The same goes for `Page`, which picks its button by `Tag` while iterating controls. Where the old code used `Click(F<Control>(frm, "btnOk"))`, it becomes `Click(frm, "btnOk")`.

There are edge cases. The shared `OnDialog` has to keep the planning behaviour of ignoring windows open before it was armed, because forms left over from earlier tests would otherwise match at once. I need to make sure `Ui` offers both the type-name overload and the predicate overload. `Answer("Yes")` and `Answer("No")` must keep their string form. The savings tests passed a `DialogResult`, so that call site needs reconciling. Focusing before clicking may fire validation that never fired before. Any test that left a box in an odd state would now see that validation, and that is the behaviour I want to surface.

Other things have to change too. The savings and medical test classes drop their private copies and the `System.Reflection` and `Form` usings they no longer need. Any remaining references to `PlanSavingsTests.F`, `PlanMedicalTests.F` or their `OnDialog` versions elsewhere still need a look, since the medical helpers were also said to drive the wizard of 010.

No new test is needed. The existing assertions are the check that behaviour held. The delete flow must still leave 2 plans after answering No and none for '00000002' after Yes. The inflation dialog must still set the rate to 0.045 and refresh once. The alerts 刷新 must still reload the menu with 三年储蓄. `frmCreatePlan` must still report `IsOk` with "0202", and false after cancel. If all of those stay green, the shared helpers behave like the ones they replace.